The mapplet-instance translator for Snowflake no longer builds against the current SQL syntax-tree builder. The builder's factory methods now take different parameter names, expect collections where single elements used to be passed, and create identifiers differently. This file still uses the old call shapes and old parameter names. The translator needs to compile again and keep producing exactly the same Snowflake SQL as before: the CALL into the public procedure, optional scope forwarding, the RESULT_SCAN read-back, the passive row-identity join and the temp input and output tables. Nothing in the output should change.

Right now the translator builds every piece of SQL through the Sql factory. It creates identifiers with `new SqlIdent(...)` for "public", "scope", "m", "i", "*", "ROW_NUMBER" and the carried source column names. It calls `Sql.FromClause(isPresentKeyWord: true, element)` with one element. It attaches aliases with `Sql.AsCorrelationName(make: true, ...)`, passed directly as the option argument of `TableOrQueryFactor` or `TableFunctionFactor`, and with `Sql.AsClause(name, make: true)`. The builder surface has moved. Sibling translators are being moved to `aas:` for the AS flag, `from:` for the FROM keyword flag, an explicit `SqlFromElement[]` for the FROM contents, an `ISqlTableFactorOption[]` around correlation names, and `SqlEmit.Instance.Ident(...)` instead of constructing `SqlIdent` directly. This file has to follow the same shape or it won't compile.

The problem is purely a signature mismatch. The named arguments `isPresentKeyWord` and `make` no longer match any parameter. The single-element overloads for the FROM clause and the table-factor option seem to be gone, or at least are no longer what the other call sites rely on. So I'll switch each call to the new form: `Sql.FromClause(from: true, new SqlFromElement[] { x })`, `new ISqlTableFactorOption[] { Sql.AsCorrelationName(aas: true, ...) }`, `Sql.AsClause(..., aas: true)`, and `SqlEmit.Instance.Ident(...)` for every identifier. I'll keep the existing `true` values everywhere, so FROM and AS are still emitted as keywords. I could guess at a params-style overload or keep a positional bool without a name. Instead I'll follow the explicit array form the neighbouring translators use, so this file reads the same as they do and doesn't depend on overload resolution.

Some of the surrounding code should stay exactly as it is. `Sql.TableFunctionFactor(parenthesizedExpr, sequence: null)` keeps its null sequence when no alias is given, and `Sql.TableOrQueryFactor(Sql.SimpleName(upstreamTableName), null)` keeps its null option. I'll check that the null still binds to the array-typed parameter without ambiguity. `Sql.SimpleName("i")` and `Sql.SimpleName(column.Name)` take strings directly and don't need to change. The `Sql.SimpleName(qualifiedMappletName)` calls also stay as they are. The ROW_NUMBER window with ORDER BY NULL, the `Sql.Eql` join on `__row_id`, and the `Sql.DotName` versus `Sql.MemberAccessExpr` choice for the procedure name are all unaffected. I'll only touch how arguments are wrapped.

There are edge cases to watch. "*" is built as a single-name identifier in the procedure-output select. I need `SqlEmit.Instance.Ident("*")` to behave like the old constructor here, and not quote the star into a column name. The same goes for "ROW_NUMBER" and "public": if the emit helper applies different quoting or case rules than the bare constructor did, the generated SQL would quietly change. The carried `mapping.SourceColumnName` values come from user metadata and may contain mixed case or special characters, so their quoting has to stay identical too. That probably needs a look at what the helper does.

Other translators, such as the output transformation, source qualifier and union translators, are being moved at the same time. There may be more callers of the old signatures elsewhere in the project. A search for `isPresentKeyWord:`, `make: true`, `usesExplicitAs:` and `new SqlIdent(` should catch any that are left. Shared helpers like `InfPcSourceQualifierSqlHelper.BuildTempTableFromSelect` receive the selects built here, and their signatures probably need checking as well.

Tests should pin down that the emitted SQL is byte-for-byte unchanged. That covers the `CALL public."<mapplet>"('<upstream>', :scope)` form with and without scope, the `WITH "<cte>" AS (SELECT * FROM TABLE(RESULT_SCAN(LAST_QUERY_ID())))` read-back, the passive LEFT JOIN with `AS i` and `AS m` on `m.__row_id = i.__row_id`, and the temp input table with the `ROW_NUMBER() OVER (ORDER BY NULL) AS __row_id` column. Existing snapshot tests for mapplet translation are the natural place to check this.